The upload endpoint accepts an upload identifier in any letter case, because a GUID in "N" form parses whether its hex digits are upper or lower case. Another spelling of an existing id can then reach the same upload folder while skipping the ownership check. Only the exact lower-case form that GetNewUploadIdentifier hands out should be accepted. Anything else should be refused as a bad request.

Right now the service checks uploadIden only with Guid.TryParseExact in "N" format. That parse ignores case, so an upper-cased copy of a real id passes. The catalog lookup probably compares the exact string, so it would not find the existing entry under that spelling. The folder path built from the id could still land on the existing upload on a case-insensitive file system. The fix is to require that the id equals its parsed GUID's "N" rendering. That rejects every non-canonical spelling, including upper case. Lowercasing the input instead would quietly accept ids the server never issued, so I refuse them.

In the test I add a request next to the existing cross-user check. Bob sends the upper-cased id for alice's partially uploaded file, and the test expects BadRequest rather than Forbidden, because the identifier check comes before the ownership check. The assert that follows already confirms alice's "mine.bin" still holds only her first two bytes. That pins down that the other spelling wrote nothing.